The service reads its agent settings from the registry in two places: the startup path and a second path that later starts a timer. Both spell out every value name (agent id, resource id, the ZT, password reset, SSPE and certificate toggles, and the two sensor DWORDs) as separate string literals. A typo or rename in one copy would quietly make the two paths read different values. Each value name should be written down once and shared by both paths. The redundant `== 1 ? true : false` should also go. Behaviour must not change.

Right now both routines run the same sequence. They get the auth token, then read AGENTID and RESOURCEID with GetValueFromRegistry. They read four string toggles and pass each through bool.Parse when it is not null. Then they read sensorIsEnabled and sensorIsKeyLoggingEnabled as objects with GetObjectFromRegistry. Each sensor object is cast to int, with a default of 1 for the sensor and 0 for keylogging when the value is missing. The comparison with 1 is then wrapped in a ternary that returns true or false. Every registry name is a string literal, typed again at each call site in both routines.

The duplication is the real problem. The two routines must agree on every name, and nothing makes them agree except care. The names also come in two styles: upper-case ones such as ISCERTIFICATEMODULEENABLED and camel-case ones such as sensorIsKeyLoggingEnabled. That makes a slip at a single call site more likely. The ternary around `== 1` does nothing, because the comparison is already a bool.

I'll bring each value name into a named constant and have both routines use it. Each constant takes the exact text of the literal it replaces, so the camel-case sensor names keep their case. I'll name the constants after the value names, AGENTID, SENSORISENABLED and so on, so the call sites still read like the registry keys. An enum or a dictionary of names would add indirection for no gain. Merging the two routines into one shared reader is tempting, since the bodies are nearly the same. But their failure paths differ: one ends startup and the other skips starting the timer. So I'm keeping this a rename and leaving their structure alone. No other file changes, so the constants probably belong in this class next to the code that uses them. I still need to check whether some shared set of these names already exists in the project. If it does, I'll use it rather than declare a second copy.

The edge cases stay exactly as they are, and I want to keep it that way. A null from GetValueFromRegistry still skips the assignment and leaves the feature flag as it was. Text that bool.Parse does not accept still throws into the outer catch. A missing sensor value still counts as enabled, and a missing keylogging value as disabled. A non-DWORD sensor value still throws on the (int) cast. Removing the ternary cannot change any result, because `x == 1` already gives the same bool. The comments that describe these behaviours stay true.

Beyond the call sites, the constants must be declared exactly once. Their string values must match the old literals character for character, since any difference would read a different value or nothing. I'll check the rest of this file for other uses of the same literals, such as writes or extra reads. Those should switch to the constants too, so no stray copy is left.

A test should pin down the value name each feature flag comes from in both routines. I'd seed the registry, or a fake behind RegistryUtils, with each name and check that the matching flag in ApplicationData.Features is set. The test should also cover a missing sensor value (enabled), a missing keylogging value (disabled), an explicit 0 and 1 for each, and null string toggles leaving their flags untouched. That is enough to show the refactor changed nothing a caller can see.